In the standalone test version, picking a radio-related menu item such as "View my MAC address" leaves the main window's controls and menu disabled, so the app has to be restarted. These handlers should return with the window still usable, since standalone mode never talks to the radio.

Several handlers in the main form start with an early return when `io_port.StandAloneTestVersion` is true, skipping all serial communication. The handler for viewing the MAC address is probably one of them. By that point the UI has probably already been disabled, perhaps by the menu click itself or just before the check, because `menuStrip1` ends up disabled. The normal paths re-enable it only after the radio exchange, so the early return leaves everything greyed out.

The smallest consistent fix is to call `Change_Button_Enable(true)` inside each standalone early-return block, in all four handlers that share this pattern. I am not reordering the disable step or reworking the open/close logic. That keeps the connected path untouched. The test extends the existing MAC address test. It sets `StandAloneTestVersion` on the port, clicks the menu item again, and asserts that `menuStrip1` is enabled. Before that, the existing assertions still check the normal dialog text and that the port ends up disconnected.